The player frame on the battle HUD throws a null reference when no player object is present, for example when the HUD runs on its own with test data. The level, battle points, and HP/EP text labels read straight from the player. The frame should render fully in that case and show the same fallback values the name and fill bars already use.

UpdatePlayerFrame is inconsistent right now. The name and the three fill amounts go through helpers like GetPlayerName, GetCurrentHp, GetMaxHp, GetCurrentEp, GetMaxEp and GetExpPercent. Those helpers probably already handle a missing player by falling back to test values. The text labels skip them and dereference player.PlayerCommonData and player.BattleInfo.PlayerStatus directly, so a null player crashes at the level label, right after the name is set and before anything else. The fix is to route every label through the same source. The HP/EP display labels can use the existing getters, which also means the numbers and the bars can no longer disagree. Battle points go through a GetBp helper, which I still need to confirm handles the null case like its siblings or write in the same style. Level has no helper, so I use an inline null check against TestValues.Level. One expression doesn't justify a new method.

I'm leaving the existing comment about max HP or EP being 0 alone. That NaN/infinity risk is outside this change. A test should build the HUD with a null player and check that UpdatePlayerFrame doesn't throw and that the labels show the TestValues numbers. With a real player, the labels should still match PlayerCommonData and PlayerStatus exactly.